In the diagnostics view, the private field that holds the selection editor for the regions tree is misspelled as `regionelector`. This is hard to read and search for next to `itemSelector`. It should be spelled to match its sibling fields, with no change in behavior.

The class keeps four editor fields side by side: `itemSelector`, `itemExpander`, `regionExpander`, and one misspelled `regionelector`, which is missing the "S". The regions collection setup assigns it from `collection.SelectionChanged(this.OnSelectionChanged).Editor()`, the same handler the main tree uses, so region items highlight the same way. The misspelling has no effect on behavior. It only makes the field awkward to find by name and breaks the naming pattern of its siblings.

I am renaming the field to `regionSelector` at its declaration and at its assignment. Because the field is private, every reference is inside this class. I still need to search the class for any other reads of `regionelector`, for example in disposal or teardown code, and rename those too, otherwise the build will fail. No serialization or reflection should depend on a private field name, but that is worth a quick look. A successful compile plus the existing regions-tree selection behavior is enough to confirm the change; no new test is needed.